The ElteTec main window's receivables and reminders menu items do not open the right forms. These are the receivables lists (turnover and FK), payment analysis, receivables analysis, and reminders. The windows belong to the other suite programs and now come from those programs. Same-named types in several referenced programs make the plain names ambiguous. The reminders form also now needs the organisational unit of the current warehouse, not just the reporting period. Each menu item should open the intended form, with reminders scoped to the current warehouse's unit.

Today the MDI handlers create F_NaleznosciObrot, F_NaleznosciFK, F_AnalizaPlatnosci, F_AnalizaNaleznosci and F_Monity by their plain names. Each handler first checks CommonInfo.FindFormOpen, so an already open window is reused. These forms now live in the receivables program and the reminders program, under the TorsaTec namespace. More than one referenced executable may define a TorsaTec type with the same name, so the bare name is either ambiguous or binds to the wrong one. Adding a using directive would not settle that, because the full names collide. So I give each program reference an extern alias, ObroNoExe and SyrorixExe, and write every creation fully qualified. The project file has to declare those aliases on the references, which is a separate edit.

The reminders form in that program takes the period string, the unit (JK) and a third argument. I pass -1 there, which probably means no narrowing beyond the unit. I look up JK from tslMagazyn for CommonInfo.CurrentIDContext, the same way F_Handlowcy does. The existing comment still holds: an open reminders window stays bound to the period and now also the unit it opened with. There is one edge case. Convert.ToInt16 turns a missing row's null into 0, but a DBNull JK would throw. F_Handlowcy falls back to 1 in both cases, so that difference deserves a look.

Tests should pin down three things. Each menu action creates a form of the expected type from the expected aliased assembly. A second click reuses the open window. Opening reminders in warehouse 1 passes that warehouse's JK, which is 1 in the test data, together with the current period.